The installer and the uninstaller cannot do their core work outside the window code. There is no plain call that installs, finds the current install folder, or uninstalls. Installing should first clear the files of an earlier install, wherever it lives. It should then copy only the product's listed files and folders, report progress as it goes, and record the new folder in the uninstall registry key. Uninstalling should remove those files and the key. Files a user added must not be touched. This matters so both programs share one tested path.

This class already owns the product's layout. FilesList and DirsList name what belongs to an install, and DeleteOldFiles clears those entries from a folder. Nothing here knows about the uninstall registry key, though. The steps of an install are probably spread through the window code: find the old folder, wipe it, copy, write the key. That is hard to test without a UI. I want three static entry points beside the lists they depend on. GetInstalledPath reads InstallLocation. Install does the whole sequence. Uninstall removes the files and then deletes the key tree. A private helper builds the Register for ConstDefine.UninstallKey under LocalMachine, so all three use the same key.

Install looks up the old path first and calls DeleteOldFiles only when the value is non-empty and the directory still exists. A stale key pointing at a deleted folder must not throw. Because DeleteOldFiles works from the lists, a user's own files in the old folder survive. Next I collect the work list up front. Listed files count only when they exist in the source, and each listed folder is walked recursively. Each relative path is cut after the source path with any trailing slash trimmed, so a source given with or without a separator gives the same result. Knowing the count before copying makes progress an even share per file: it runs from 1/n up to exactly 1. Progress may be null. With zero files the loop never runs, so there is no division by zero. Target subfolders are created for each copied file.

After copying I write InstallLocation, DisplayName from ConstDefine.ExeName, a quoted UninstallString pointing at Uninstall.exe in the target, and AllowDcs as 1 or 0. ReadRegeditKey returns null for a missing key or value, so GetInstalledPath uses a null-safe ToString. DeleteSubKeyTree tolerates a missing key, so Uninstall can run twice.

Tests should pin down several things. An unlisted file such as notes.txt must not be copied. The progress shares must be exact. InstallLocation must be read back correctly. An install over an earlier one must clear the earlier listed files and folders but keep user.txt. Uninstall must leave GetInstalledPath returning null. The window code probably still needs a look so it calls these methods instead of its own copies.